Navigating from a logistics company payment mode to its related companies fails at runtime. The `Companies` collection on the payment mode entity points to a relationship named `FK_Companies_LogisticsCompanyPaymentModes` in the ErpModel. That name no longer matches the one the model now uses for this association. The navigation property needs to bind to the correct association so payment-mode-to-company lookups load and save properly.

The `Companies` navigation property carries an `EdmRelationshipNavigationPropertyAttribute` for the association "FK_Companies_LogisticsCompanyPaymentModes". Its getter calls `GetRelatedCollection<Company>` with "ErpModel.FK_Companies_LogisticsCompanyPaymentModes", and its setter calls `InitializeRelatedCollection<Company>` with the same name, both with the "Company" role. The model probably now names this association "FK_Companies_LogisticsCompanyPaymentModes1". The trailing "1" is likely because a second foreign key between the same two tables took the unsuffixed name, so the old string resolves to a different association or to none. I'll move the attribute, the getter and the setter to the "...1" name together. If any one of them is left behind, the RelationshipManager lookups fail or read the wrong association.

I'm only renaming the string and not changing the property. The Company role name stays the same. Other things still need a look. The assembly-level `EdmRelationshipAttribute` declarations, the edmx/csdl association and its mapping, and the inverse navigation on `Company` probably also have to use the new name. If another association now holds the old name, its navigation property needs to point to it. A test should load a payment mode with companies attached and check that `Companies` returns exactly the companies linked through this foreign key. It should also check that adding a company through the collection saves correctly.